When a request sent across the named pipe fails on the other side, callers get back an error response where they expect a typed reply, and each caller has to detect it and cast by hand. Remote failures should surface as a clear exception carrying the remote message, and successful replies should come back already typed.

Right now the transporter has a private ExecuteSynchroneousRequest that takes a TransporterRequest and returns a bare TransporterResponse. When the handler on the far side fails, what comes back is an InternalErrorResponse, which holds the exception type name and its message. Every caller has to check for that case and cast the rest. If a caller forgets, a straight cast to, say, LoadDtmResponse dies with an InvalidCastException, and the real remote message is lost.

I'll add a protected generic overload, typed by request and response, that calls the private method. If the reply is an InternalErrorResponse it throws RemoteCallException with the error's Message, and otherwise it casts. The exception type has to be in the Exceptions namespace, so I need that using. I'm putting this in the base class, not in each subclass, so the check lives in one place. A reply of the wrong non-error type still throws InvalidCastException, which is fine, since that's a protocol bug. Subclass call sites probably need to move to the overload. A test should pin down that an InternalErrorResponse becomes RemoteCallException with the same message, and that a normal reply comes back typed.